Several names in the bike code say the wrong thing. The head-on crash check keeps its wall-facing value in something called `rideBarFacing`. The fall-through-floor recovery stores the kinematic flag in `was`. Scrap spawning passes a bare `val`. The explosion is sent to other clients as a raw message number 5. Elsewhere, the hose timing constant is borrowed as a generic 0.4, the drift flag is called `scoutDrift` even though it excludes scouts, and an acceleration rate is called `decel`. I want these names and numbers to match what they mean, with no change in behaviour, so the next person can follow the crash, recovery, networking and scrap logic without guessing.

In the wall collision handler, the loop over contacts keeps the largest absolute dot product between the bike's heading and the flattened wall normal. The comment above it already explains this: 1 means a square hit and 0 means scraping, and the 0.77 threshold is roughly cos 40°. The frontal kill check then compares that value against 0.77. The variable is called `rideBarFacing`, which has nothing to do with any of that. I'll rename it `headOn`, so the condition reads as "speed at or above FrontalKill and hit head-on". The expression and the threshold stay exactly as they are.

The fall-through recovery saves `rb.isKinematic`, clears the flag so the velocities can be zeroed, moves the body to `safePos` plus 0.6 up, and then restores the flag. The saved value is named `was`, which is too terse to survive the block of assignments between save and restore. `wasKinematic` says what is being restored. The scrap code has the same problem: the Scout teardown computes 40% of a rolled sheet value, clamped to 8..60, and passes it to `SpawnScrap`. That method uses it for both `SetScrapValue` and `SyncScrapValuesClientRpc`. I'll rename both the local and the parameter to `scrapValue`, so it is clear the same number goes into the local value and the client sync.

The explosion path calls `HogNet.SendSimple(5, netId)` only when the explosion is not remote. That guard stops a received explosion from being echoed back. The literal 5 is a message id that only makes sense next to HogNet's receive dispatch. I'll use the named id `HogNet.MExplode` instead. I have to confirm that it resolves to 5 and that the receiver switches on the same constant. If the number changed, clients on the same build could misroute the message.

The other files have the same kind of problem, and it's worth fixing them together. `HoseTime` (0.4) is reused as the blue channel of a flame colour, as the quadratic weight in `GaugeT` and the matching rpm curve, and as the rear passenger's backward exit offset. The doc comment on `HoseTime` even points at an Update margin. None of these uses is about hose timing. They only share the value, so each becomes a plain 0.4 and the misleading comment goes. If someone later tuned `HoseTime`, the gauge, sound and exit point would all drift with it. In the drift code, `scoutDrift` starts with `!scout`, so `drifting` is the honest name. `decel` is the rate toward max speed and feeds boosting and gas, so it becomes `accel`. Smaller tidy-ups are dropping the `owner2` and `lsFwd` aliases and the redundant float casts on `i` and `wreckSide`. `wreckSide` needs a quick check that it is numeric, so the arithmetic stays in float.

I'm choosing renames over broader refactoring, such as pulling the 0.77 threshold or the 8..60 clamp into config. The aim is clarity without any chance of changing gameplay. The comments already document those numbers, and moving them into config would mean migrating settings.

Nothing observable should change. A test or manual check should confirm a few things. A frontal crash at FrontalKill speed within about 40° still wrecks the bike, while a glancing scrape does not. Falling through the floor still restores the original kinematic flag and resets speed and yaw. An explosion on one client still reaches the others without echoing back. Scout scrap values still land within 8..60 on both host and clients. The gauge, engine pitch and rear exit point also need checking against the current behaviour at scale 1.